Two places build the path to the per-user language folder: the startup code that reads Language.json for force_cultrue, and the Language view that writes it. Each spells out its own copy of the long CommonApplicationData path. If one copy is edited, the app could stop reading the language the user chose. Both places should always use the same location.

At startup, Internationalization gets the user name from GetUserName, or from Environment.UserName if that call fails. It then joins CommonApplicationData, the "\\Nexora\\Keyboard\\eS HE 70\\ValbeZa\\" segment, the user name and "\\Language\\Language.json". If the file exists, it reads force_cultrue from it. The Language view creates the same folder separately, built from userDataDir plus the same segment. These two copies only agree by hand. Any change to one, even a missing backslash, means the saved choice is never read back.

I'll add a static helper on Views.Language that returns the folder for a given user name, and have both sites call it. Internationalization only appends "\\Language.json". Keeping the helper next to the writer keeps ownership clear. Choosing the user name stays with each caller, including the fallback. A test should check that the path written for a user name matches the path read at startup, including the spaces in "eS HE 70".